Loading an article's paragraphs into the article line collection leaves the collection empty. The loop walks the text and builds an entry for each paragraph, but nothing is ever kept. The collection is also typed on the old article line item and keyed by a "Name" member by default. That does not fit the paragraph items that the rest of the code now works with, which carry an object ID. After loading, the collection should hold one item per paragraph, the same as the paragraph collection gives for that text, and each item should be retrievable by its ID.

Right now `LoadParagraphs` searches the text control's text for each line feed. For each paragraph it fills in the start, length, text, then `Style` from the current selection's formatting style and `Page` from the input position. Then it moves `index` past the find and loops. The object is never passed to `Add`, so the collection ends up empty whatever the document holds. Every typed member (`Add`, both `Item` indexers, `Remove`, both `Insert`s, `Contains`) works in terms of `ArticleLine`. The parameterless constructor passes "Name" as the key member, while `Add(Item)` keys on `Item.ObjectID`. Those two disagree.

I'm retyping the whole collection on the paragraph class. That class exposes a read-only `ObjectID` generated per instance, along with Text, Start, Length, Page, ParagraphOrder and Style. I'm also switching the default key member to "ObjectID" so the base class and the explicit key in `Add` agree. I keep the constructor that takes a `KeyMember` for any caller that wants another key. Adding `Add(para)` in each loop pass, after Style and Page are set and before `index` moves past the find, fixes the empty result. The object built in the loop has to be the paragraph type for that call to compile, so I still need to check how `para` is declared. I could try to keep `ArticleLine` and patch its key, but two item types describing the same paragraph would just diverge. Callers that put or cast `ArticleLine` into this collection probably need updating too, and that still needs a look.

A test should load a small text with line feeds through `LoadParagraphs`. It should check that the start, length and text of each item match what `ParagraphCollection` produces for the same control. A second text with an empty paragraph should also be covered. Separately, a test of the keyed collection should add, insert and remove items, then confirm that each remaining item comes back by its `ObjectID` after the order has shifted.